The skin conversion in the main GUI atlas script picks its textures with bare numbers such as 85, 90 to 99 and 106. Those numbers only work because they happen to match positions in the atlas name enum, and the doc comment warns that reordering the enum or the array breaks the skins. A reader cannot tell which sprite goes into which skin slot without counting through the enum. The assignments should name the atlas entries they use, so the skins follow the enum by name and are easier to read and keep correct. What ends up in the skins must not change.

Today ConvertSkins fills three skins, skinToConvert, skinPhotonToConvert and TTNotify, by reading atlas[n].texture with literal indices. 85 goes to box, button and the "effectCampeonWindow" style. 86 and 87 go to the toggle states, and 88 and 89 to the slider track and thumb. For the Photon skin, 90 to 92 back the buttons and the slider and scrollbar thumbs, 93 and 94 back the text inputs and the tracks, 95 backs the window, and 96 to 99 back the toggle. 106 goes to the notification box. The comments beside most blocks translate these numbers back into names like backToggle, barProgress, boxText and pn_toggleOnH. That shows the real meaning lives in the AtlasNames enum, and the numbers are a copy of it kept by hand.

The problem is that duplication. AtlasNames exists exactly so callers can index atlas by meaning, and the enum starts with explicit values (WindowStandart_background_0 = 0), so the entries probably all carry explicit numbers. ConvertSkins skips the enum. If someone inserts or renumbers an entry, the enum-based callers follow but ConvertSkins keeps pointing at the old slots, and the skins silently get the wrong sprites. The current doc comment admits this.

I'll replace every literal with a cast of the matching enum member, such as atlas[(int)AtlasNames.boxShadow], atlas[(int)AtlasNames.pn_toggleOnH] and atlas[(int)AtlasNames.notifyBackground]. I could instead give the component serialized Sprite fields for each skin slot, or look sprites up by name. Both would change the inspector setup or depend on asset names, and neither fits how the rest of the file works, where the enum is the contract for the atlas array. The cast is a compile-time constant with the same value as today's literal, so behaviour stays identical as long as the enum values are what the old doc comment says they are. Before finishing I'll confirm each mapping against the enum: boxBright, boxOrange and boxOrangeRed for 90 to 92, boxText, boxTextHover and roundedBox for 93 to 95, and the pn_toggle family for 96 to 99.

One coupling remains. atlas is still an inspector-filled array, so its order must still follow the enum, and an array shorter than the largest index used here will still throw. Naming the entries doesn't fix that, it only removes the second copy of the ordering. I'll rewrite the doc comment to say the array order must follow the enum and that ConvertSkins reads its entries by name, rather than warning about raw indices.

Other edits to consider: the inline comments inside ConvertSkins still mention "Index 86", "Indices 96 to 99" and so on. They remain accurate for now but will go stale if the enum moves, so they probably deserve a look. Nothing outside this method changes. The custom style name "effectCampeonWindow" is still a string lookup, and I'm leaving it as it is.

A test should pin down that after ConvertSkins runs, each skin slot holds the texture of atlas at the named enum position. For example, skinPhotonToConvert.toggle.onHover should get pn_toggleOnH's texture and TTNotify.box.normal should get notifyBackground's. A fixture atlas with distinct textures per slot would catch any swapped mapping. With the current enum values, every assignment should come out the same as it does with the literal indices today.